Three day-view tests for the Piscina page open the screen the same way. Each goes to the "Piscina" page, taps Monday in the week view, then taps the Pista 3 column at an hour. Each copies the same three-step lambda inline, and only the hour differs. This repetition makes the tests harder to read and means any change to how the day view is reached must be made in several places. The tests should say what they set up in one short line while behaving exactly as they do now.

Today ADayViewCellCreatesAWeeklyBookingOnAFreeSubSpace, TwoSubSpacesArePaidTogetherUnlessIndividualIsPressed and CreateRefusesAnEmptyNameReversedDatesNoSubSpaceOrAClash each start Ui.Main with a Ui.On<frmMain> step. That step calls Page(f, "Piscina"), then TapCell(Visible<PageSemana>(f), 0, 9), then TapCell(Visible<PagePiscina>(f), 2, hour). The first two tests use hour 18 and the third uses 9. Nothing else differs, so the opening step is boilerplate that hides what each test actually checks.

I'll add a small static helper, Pista3(int hour), that returns a Ui.Step built from the same Ui.On<frmMain> lambda with the hour passed in. Each test then starts with Pista3(18) or Pista3(9). I'm fixing the column at 2 and the week-view cell at (0, 9) inside the helper rather than taking them as parameters, because every caller uses those values. The name should match what the tap means: Pista 3, on Piscina's Monday. If a later test needs another lane or day, it can widen the helper then. A short doc comment will say which page, day and column are pressed, since the name alone doesn't say Monday or Piscina.

No production code changes. The following steps stay as they are: Ui.Typed("Processo", ...) and the frmCreateHorario and Ui.Msg checks. The main risk is getting an argument wrong when moving it into the helper, such as swapping the column or hour order. So the thing to confirm is that the three tests still reach the same dialogs and pass unchanged, with 9 still going to the create-refusal test.